When a file added to a tar archive cannot be opened through the file-system adapter, the code still tries to copy from the stream it got back instead of reporting the failure. A failed open should return its error code cleanly, with no copy attempted.

Right now the tar entry setup calls FSAdapter.GetFileStream with ssmDenyWrite, stores the code in Result, and then always builds a MemoryStream for ResEntry.InputStream. It copies InputStream.Length bytes into it and rewinds it. If the open fails, InputStream is probably null or unusable, so reading its Length or copying from it throws. That hides the real error code. I'll make the copy and rewind depend on Result == 0. A failure then leaves ResEntry.InputStream unset, and Result goes back to the caller. The finally block still runs either way.

The GZip and BZip2 units get the same guard, and the compression loops there now also stop on a zero read. The tar read loop probably needs a look for that too. A test should make the adapter fail to open and check that the error code comes back with no exception. It should also check that a normal file still copies in full and is rewound to position 0.